Builders across the script AST cast a nested child builder to its concrete base builder type before calling Build. These casts are redundant noise, and they hide type mismatches behind runtime casts. The builder code should read cleanly and depend on the compiler's static typing instead.

Right now BuildImpl in this builder casts parametersBuilder to BaseBuilder<Choice<TdsKeyword, TdsLiteralPunctuatorSequence>> before calling Build. It does so in both branches: the Origin.Copy path and the TdsEmit.Instance.TitleDashesParameters path. The field's declared type probably already exposes a Build that returns the Choice the parameters field expects, so the cast adds nothing at compile time. It would only turn a real mismatch into an InvalidCastException. I need to confirm that the declared type of parametersBuilder resolves Build to that Choice type, and not to some looser base, before I drop the cast.

Behaviour should stay the same. The built value is still written back into this.parameters, the null-builder case still reads the stored field, and the ArgumentNullException handling is unchanged. The same cleanup runs through the sibling builders, including the Sequence and Option cases and the TdsKeyword writes in serializers. Existing builder tests should pin down three things: the built value is stored in parameters, Origin copying still works, and a missing member still raises the missing-member exception.